The plotter's TCP receiver breaks in three ways. It treats every network read as exactly one JSON message. So a message that TCP delivers in two pieces is lost, and when two messages arrive in one read, both are lost. A sender that drops its connection abruptly stops the receiver from serving further senders. Closing the window always pops up an error box, even though stopping the listener is intended. Every message should be plotted however TCP splits or joins it. A reset sender should end only its own connection. A normal close should show no error.

Today the server thread reads up to 1024 bytes at a time. It decodes each read as ASCII and hands it straight to SensorData.FromJson. The comment already admits the weakness: a read holding part of a message, or more than one, fails to parse and the catch drops it. On a real link, TCP gives no promise that writes line up with reads, so this loses data. A fragmented message is gone, and two messages coalesced into one read are both gone. The per-message try/catch sits inside the read loop, so only errors from parsing and the UI update are caught there. An IOException from stream.Read when the peer resets is not caught there, and it leaves the connection handling altogether.

For the framing, I keep a per-connection string, pending, and append each decoded read to it. A helper, MessageLength, then reports how much of pending forms the first complete JSON object, or zero if none is complete yet. I loop while it returns a positive length, parse that slice, and cut it off the front. Text that is only whitespace is skipped rather than parsed. I could rely on newline delimiters, but the senders send bare objects back to back, so that is not an option. Counting braces is the natural boundary for a stream of JSON objects. The helper probably needs to ignore braces inside quoted strings. It also needs some way to move past junk like "not json" so it does not stall the buffer forever. I need to check that its handling of leading garbage really gives the "bad message skipped, connection stays open" behaviour. The parse try/catch stays per message, so one bad object does not poison the rest.

For resets, I wrap the whole read loop in a catch for System.IO.IOException. That ends just this connection, and the outer accept loop takes the next client. Because pending is local to the connection, any half-message from the reset sender is dropped with it. That is correct, since it can never be completed.

For closing, the form stops the listener on purpose, and the thread currently reports that stop as an error in a message box. I add a volatile _closing flag, set before the listener stops, so the thread can tell a deliberate stop from a real failure and stay quiet. The Program comment about Mono waiting on the aborted thread's error box is then out of date. It should just say that Exit ends the thread.

The test has to pin each case down. A bad message comes first, followed by a message split over two writes with a pause between them. That pause keeps them in separate reads. Then two objects go out in one write, and all three Giri values must arrive. Next, a client sends a lone "{", pauses, and resets with LingerOption(true, 0). A fresh client must then still get its Time 4 sample through, leaving Ys(1001) as 1500, 1600, 1700, 1800. The Gas Mode series grows to four points to match.

At close, the test no longer answers a message box. It waits briefly and asserts that no MessageBoxForm is open. That is the direct check that a deliberate stop is not reported as an error.